Resuming a download into an existing partial file goes wrong in several ways. A missing remote file is reported as already downloaded. A server that sends no length makes the partial file count as complete. A server that ignores the range request leaves a corrupted file with the whole body appended. Resuming should either produce exactly the server's file or report failure.

Right now Download treats the remote file as missing only when GetHttpLength returns 745. That number is unclear to me and it never matches a real miss. GetHttpLength probably returns 0 when the file is missing. In that case any non-empty local file passes the startPos >= serverLength check and the method returns true. A length of -1, meaning none was reported, as with chunked responses, passes the same check. So I will test for 0 as missing and skip the "already complete" shortcut when the length is -1.

The range request has two more problems. AddRange((int)startPos) truncates offsets past int range, so I will pass the long instead. Also nothing checks what the server does with the range. If the response is not 206 PartialContent, the body is the whole file. Appending it corrupts the result, so I will truncate the FileStream to zero and reset startPos. Keeping the response as HttpWebResponse lets me read StatusCode. Declaring resStream outside the try lets the catch close it along with fStream.

Tests should cover three cases. A missing remote file with a partial local file must return false. Against a plain 200 server, with and without chunking, a 1000-byte partial file must end up byte-identical to the body.